The animated number counter misbehaves whenever its object is hidden or cleared. If it is disabled during a count's start delay, it resumes toward the old value instead of the new one. A count asked for while a parent panel is hidden never runs at all. After the counter is cleared mid-count, re-enabling it brings the old count back. A space in a displayed string also leaves a stale digit showing in its slot. Screens that toggle panels or reset counters need the counter to end on the value it was last given, or stay empty once cleared.

Right now the tween coroutine waits out fDelayTime before the non-retry block that records lBaseValue and lSubValue. If the object is disabled during that wait, the coroutine dies and OnEnable restarts it as a retry. The retry keeps whatever base and sub values the previous count left, so it replays the old target. To fix this, I move the delay after that block. A retry then always has the new count's values, and it still waits out the delay because it replays the full duration.

The start check tests gameObject.activeSelf. That check passes when the object is active but its parent panel is hidden. The coroutine cannot start there, and since isEventTweening is false, OnEnable does nothing either. I could only switch to activeInHierarchy, but then a request made while hidden would just be dropped. So I add an isTweenOnEnable flag, set when the object is not active in the hierarchy. OnEnable starts the tween if either flag is set, as a fresh run when isTweenOnEnable is set and as a retry otherwise, and then clears the flag. Init calls StopAllCoroutines but leaves isEventTweening true, so a later enable revives the cleared count. Init now resets both flags.

Two display problems come with this. In the slot layout, a character with no sprite leaves its image active, so a space shows whatever was there before. That image needs to be turned off. Also, only the string overload stores _str_prev_value, and its early return for an unchanged string compares against it. After a numeric overload has drawn something else, a string equal to a stale previous value would probably skip layout. Both numeric overloads should store the string they display.

The tests should pin down four things. "12 3" shows only sprites 1, 2 and 3. A disable and re-enable during a 0.5 second delay ends on "500". A count asked for under a hidden panel ends on "700" once the panel shows. After Init mid-count and a toggle, the counter is not tweening and shows "".